Using the special while sprinting on the ground puts the skill into bunker and tank mode at once. A sprinting cast should pick tank mode only, with its own voice line, so the two modes stay distinct for players.

In `OnEnter` the mode is fixed at entry. `bunker` is set from `behaviour.grounded` and `tank` from `characterBody.isSprinting`, independently of each other. A grounded, sprinting cast therefore sets both flags. Whatever reads them then probably runs bunker behaviour as well as, or instead of, tank.

The cleanest fix is to make `bunker` require not sprinting, so sprinting wins. I could restructure the two assignments into an if/else, but one extra condition keeps both fields and the existing comment about fixing the mode at entry intact. Existing cases keep their current flags: grounded and not sprinting is still bunker only, airborne and sprinting is still tank only, and airborne and not sprinting sets neither.

The existing voice-line test should cover this. After the first grounded cast and its Marine line, it presses the special again, waits, then holds sprint, moves forward and casts again. It should expect exactly one `Play_Liberator_Adjutant_VO`. The check after the config reload must then expect two `_VO` events in total rather than one, so the reload still adds no extra line.